The circular cooldown fan only redraws when the editor sends OnDrawGizmosSelected, so changing `precent` while the game is running leaves the on-screen mesh stale. Also, a fan added to a MeshFilter that already holds a mesh does not redraw that mesh correctly. I want the fan to follow `precent` every frame in play mode, and to reuse and redraw a mesh the filter already has.

Right now `CircularColdDown.GetMesh` fills `vts` and `uv` only when it builds a new mesh. When the filter already has one, those arrays are probably left unset, so `SetMesh` has nothing valid to write into. Nothing outside the gizmo callback calls `SetMesh`, which is why the existing test has to send OnDrawGizmosSelected by hand after changing `precent`. I'll add an else branch that copies `mesh.vertices` and `mesh.uv` into the working arrays. I'll also add an `Update` that calls `SetMesh(precent)` whenever `oldValue` differs from `precent`, which avoids rebuilding the mesh every frame when nothing changed. A property setter would also work, but it would change the public `precent` field that callers assign directly.

For the test, the first fan should now update through `Engine.Frame(0.1f)` instead of the gizmo message, with the same expected vertices and uv. A second GameObject then shares that same mesh and gets `precent` 0.25. Sending OnDrawGizmosSelected to it should rewrite the shared mesh: vertices 3 and 4 become up and right, and vertex 5 has x equal to 1.